Several web controllers and AutoMapper mapping files carry long lists of using directives, many of them for namespaces the file no longer touches. This makes it hard to see what each file really depends on and adds warning noise. Trim each file to the namespaces it actually uses. The project must still build, and grid sorting in the reports must keep working in both directions.

This controller imports namespaces that its body does not seem to need: the TransportCalculation domain and its abstract services, the Catalog and Organization models, CaldeTec.Web.Telerik.Mvc.UI, the Directory, Materials and TransportRequests abstract services, the Notifications services, and CaldeTec.Web.Factories.Abstract.Extentions. I plan to drop those and keep the ones whose types the controller still references, such as the Directory, Materials, TransportOrders and TransportRequests domain namespaces and TransportOrders.Abstract. I am not using a tool-driven sweep across the whole solution. Doing it file by file lets me catch one specific risk.

The risk is extension methods. Taking away a using causes no error when an equivalent overload still resolves, and the call can quietly bind to a different extension. The Extentions namespace here needs the closest look to be sure nothing in this controller calls into it. In the report controllers, the string-based OrderBy calls probably relied on an extension from an import that is going away. I will put AsQueryable() in front of them so they bind to System.Linq.Dynamic's IQueryable overload. To check the result, the build should pass, and a report grid sorted ascending and then descending on a named field should come back in the right order.